Watching an ad all the way through unlocks a level, but the 15-minute countdown never appears. The timer should start only when the ad that opens a level is finished; a skipped ad should leave it hidden. The countdown tells players how long the unlocked level stays open.

In the ad result handler, ShowResult.Finished calls OpenScene and SetScenePossible with the current level's SceneData.levelName, then stops there. Nothing starts the timer after an ad, so its window never begins. The J14 test hides this because it calls timer.TimerOn() directly instead of going through the ad. I am making the Finished branch call Timer.Instance.TimerOn() after saving the level. The Skipped and failed branches stay as they are, so the timer does not start for them. I am not putting the call in Timer or in the level-open path, because the ad result is where the "finished view" rule already sits.

I am rewriting J14 to visit Floor3 and drive Level.Ad with "PlayAdButton". A Skipped result must leave the timer at (-515, -432, 0). A Finished result must move it to (-515, -339, 0) and show text starting "14:5". The window-end rule test also needs to start through the ad. I am moving its expired AdsTimer to 16 minutes back so it is clearly past 15.